The built game scene puts enemies where the player cannot hit them. Today the spawn points and the runner's spawn sit far off to the right, and some are high enough that even a full-strength drag at a steep angle does not send an arrow over them. The health and kill-all pickups are static or misplaced instead of drifting toward the player. Arrows and the bow also need a clean orientation when the scene is built. Every enemy position should be reachable with a full drag, and pickups should drift left toward the player.

GameScene builds the level in code through Make, which creates an object, tags it, parents it and sets its local position. Right now the spawn table holds five points with x from 4.5 to 8 and y up to 2.8, and the runner spawn is at x 7. Those are too far and too high for the arrow's arc. A full-speed drag at angles between 10 and 70 degrees does not carry an arrow over every body. The Hp pickup sits at (-3, 3). Neither pickup has a MoveSpeed set, so they do not travel across the field.

I pull the spawn points in to x 1.5, 3 and 4.5, three on the ground at y -1 and two raised to y 1.2. The runner spawn moves to x 0.3 and keeps y -1.3. The Hp pickup starts at (5, 2.5) on the right. Both FlyflowSin components get MoveSpeed -2 so they drift left toward the player. The item test expects the kill-all pickup to move about 2 units in one second, so -2 is probably units per second. I change positions and leave the arrow physics alone, because retuning the physics would also change how every other shot feels.

Make never set localRotation. SetParent keeps the object's world pose by default, so under a rotated parent the local rotation might not come out as identity, which is not how a loaded scene behaves. Setting localRotation to identity explicitly makes built objects match what a scene file gives. The start tests check that a nocked arrow's forward axis lines up with the bow parent's right axis, both before the first shot and after the re-nock. That check is probably sensitive to this.

For tests, I want a sweep of full 200-pixel drags at angles from 10 to 70 degrees. It should show that every spawn body and the runner body gets an arrow crossing its x more than 0.5 above it, and that all enemies end up dead. The item test should check the drift. The start tests should pin the arrow's orientation. The debug "show" command listing pickups and arrows helps check this by hand.